Several methods in ContentApiModelTransformer use local names that say nothing about what they hold: childValue1, value1, type1 and properties1. In the dictionary branch, childValue1 is actually the key/value entry, not a value, and that misleads whoever reads it. Please give these locals names that describe their contents, such as the dictionary entry, the converted value, the child's content type and the reflected property map. Behaviour must not change at all. The goal is that the next person debugging indexing output can follow the conversion logic without reconstructing what each local is.

The dictionary branch of the conversion loops over the value cast to IEnumerable with a dynamic variable called childValue1, then reads childValue1.Value into childValue and childValue1.Key into key. The loop variable is the entry, so calling it a value is wrong, and having it sit next to the real childValue invites mistakes. Further down, value1 holds the result of ConvertPropertyToDictionary, which is passed to _propertyTransformer.Transform, checked for null and added to properties. The child-model path stores the matched content type from _contentTypeLoader in type1. The reflection path builds properties1 and fills it through the indexer with the pair that CreatePropertyKeyPair returns. None of these suffixed names describes its variable. They also clash by shape with names nearby, such as value, properties and type.

I rename them in place: entry for the loop variable, convertedValue for the converted result, childContentType for the looked-up type, reflectedProperties for the reflection dictionary, and propertyValue for the second element of the deconstructed tuple. I am not extracting helpers or moving the dictionary and reflection branches into separate methods, even though the method is long enough to invite that. A pure rename keeps the review trivial and leaves the comments about null-skipping and indexer overwrites accurate where they stand.

Each new name must not collide with anything already in scope. The method has parameters and locals named value, type, properties, childContext, childValue, key and excludedProperties, so value, type or properties on their own would shadow or conflict. The longer names avoid that. key keeps its name, because the ref key passed to Transform has to stay the same variable. The existing comments keep their meaning: null converted values are still skipped in the dictionary branch, a null childContentType still yields an unfilled dictionary, and duplicate keys in the reflection branch still overwrite earlier ones.

Nothing outside this file needs to change, because all the renamed identifiers are locals. I only need to check that each old name is replaced at every use, which the compiler will confirm. Existing tests of the transformer should pass unchanged. If coverage is thin, worthwhile pins are that a dictionary entry whose converted value is null is left out, that a non-string key ends up as null, and that a child model whose content type name matches nothing produces an empty dictionary.